The view-mode accessor that returns the camera position is spelled GetCameraPostion, a typo that makes it harder to find and easy to mistype. It should be spelled correctly everywhere it is defined and called, and camera behaviour should stay exactly the same.

PlayerCameraViewMode exposes the camera offset through GetCameraPostion, which simply returns cameraPosition. In PlayerCameraController, the moveOutside case calls it twice. It adds the ship's position, m_smoothedSpeed, the offset's y along the ship's up vector and the offset's z along its forward vector, ignoring x. I'm correcting the method name at its definition and at both calls. I'm doing a plain rename rather than keeping the old name as a forwarding alias, because a second spelling would just preserve the confusion. The calculation itself must stay untouched.

Because the method is public, other scripts probably call it too. I need to search the whole project, including any editor tooling, and update every caller, or the build breaks. The serialized field cameraPosition keeps its name, so existing view-mode assets keep their data. A test only needs to confirm that the moveOutside position matches what it produced before for a given ship transform and view mode.